When a busbar fitting is rotated or set, the non-straight fitting used for the NORMAL check and the preview is found without regard to the busbar line name. The lookup should take the line name into account, consistently in every rotate unit and in the busbar set view model.

Each rotate unit, and the busbar set view model, calls pool.RunOperation with GetNonStraight on the current busbar and gets a FamilyInstance back. If the result is not null, it feeds CheckNORMAL or the preview. The call sites include the kombi and flange units, the unit that checks NORMAL after its other steps, and the 90 and 180 degree rotations. The lookup does not consider the line name. So the fitting returned, or what the code does with it afterwards, probably ignores which line the busbar belongs to.

I plan to add a GetNonStraightWithLineName operation with the same constructor shape (docs, busbar) and the same FamilyInstance output, and switch every call site to it. The null checks and the CheckNORMAL and preview flow then stay exactly as they are. This is better than patching each caller, because the callers all share one pattern. Changing GetNonStraight itself is an option, but its other users still need a look before its behaviour changes. The line walk probably relies on something like GetAllBusbarElements, which collects connected cable trays and fittings that carry the busbar type parameter. A test should cover three cases: a rotated fitting returns the right non-straight element with its line name, a straight-only line still returns null, and the 180 degree path behaves the same as the 90 degree path.